The provisional bids screen still refers to the `BidStatus.Failed` member, but the bid status enum now calls that state `Unsuccessful`. This happens alongside similar renames of enum members elsewhere in the app. The screen needs to use the new name so the project compiles again. Unsuccessful bids must still be counted in the status facet, show the "Unsuccessful" label, and map back from that label when filtering.

The provisional bids view model refers to `BidStatus.Failed` in three places. It uses it when counting cells for the unsuccessful facet item, which is labelled `AppResources.ProvisionalBidStatusUnsuccessful`. It uses it in the switch that turns a status into its display string. It uses it in the reverse lookup that turns `ProvisionalBidStatusUnsuccessful` back into a status. The bid status model now has `Unsuccessful` instead. The API mapper already returns `BidStatus.Unsuccessful` for "unsuccessful", and it now also returns AdminAccepted and AdminRejected. So the old name no longer exists and these references break.

The fix is a straight rename at all three sites. Adding an alias would keep two names for one meaning, so I avoid that. The new AdminAccepted and AdminRejected statuses will hit the `_ => string.Empty` default and have no facet item. Whether that is wanted probably needs a look, but this change does not address it. A test should check three things: a cell with `Unsuccessful` is counted under the unsuccessful facet, it formats to the unsuccessful resource string, and that string maps back to `Unsuccessful`.